The Email tab's Test Email button has no end-to-end coverage. Nothing checks that a test message actually leaves the server and reaches the SMTP host configured in the tab, including settings not yet saved. A regression in that path could ship unnoticed.

Today the settings-tab tests open the SettingsWindow against the fixture server and drive the dialogs, but none exercises OnTestEmail. I want one that points the tab's SMTPServerLocation, SMTPPort and DefaultEmailAddress at a local listener through the window's open-time settings hook. The intent is that these are the tab's unsaved values rather than anything persisted, though that still needs a look. The test then enters an address in the EmailAddressWindowViewModel dialog, confirms, and asserts both the success message and what the SMTP server actually received.

Mocking the mailer would only prove the view model calls something. A real socket proves the server's mailer honours the tab's host and port. So I'm adding a tiny shared SmtpSink that listens on loopback on an ephemeral port and accepts a single connection. It records RCPT TO recipients, so the assertion pins exactly one recipient, "<ops@example.test>". Because the sink handles only one message, each test needs its own instance, which I dispose to stop the listener.